The buttons that open the application folder and the help-videos folder launch explorer.exe with the folder as a raw argument. This ties them to Explorer and can misfire when the path contains spaces. Each folder should open reliably in the system's file manager, especially now that a Help button is being added to the main menu.

Right now three handlers build a path from System.Environment.CurrentDirectory, once alone and twice with "\\HelpVideoes\\" appended. If the directory exists, each passes the path as an unquoted argument to explorer.exe. An unquoted argument is the weak point. If the install location contains spaces, Explorer can split the path or fall back to a default window instead of the intended folder. Hard-coding explorer.exe also means we always start that exact executable rather than letting the shell decide.

I'll pass the folder itself as the ProcessStartInfo file name so the shell opens it with the registered folder handler, and there is no argument string to quote. I'll update the comment to say Explorer is only what Windows uses. This relies on UseShellExecute being true, which I believe is the default on the framework we target, but that needs a check. The else branch for a missing folder stays as it is. A manual test should open both folders from an install path that contains spaces.